The Jacobi solver class is hard to read. Its row-reordering step works with variables called One and Two, whose roles (pivot column versus source row) you have to work out from the tuple layout. The pivot selection loop stores a result that is never used. A sort helper is declared only to be called once. The curried AsyncSolve wrapper type and the trace-solve closure local have names that say nothing about what they are. I'd like this cleaned up so the intent is clear from the names, with the solver's behaviour left exactly as it is today.

The distribution step walks the rows and records a (row, chosen column) tuple for each one. It then removes the chosen index from the candidate list and assigns the result to a bool `flag`. The comment already says that result is ignored, so the variable only triggers an unused-local warning and suggests a check that isn't there. I'll call `list.Remove(maxIndex)` as a plain statement. This doesn't change what happens when the selector returns an index that is no longer in the list. That case stays as it is and is a separate question.

The reordering method is where the names matter most. It builds a `Func` named `sortMethod` only to call it once on `distributionList`. Inlining the `OrderBy(item => item.Item2).ToList()` call gives the same sorted list without the extra delegate. Inside the loop, `One` is `Item2`, the column the row's pivot sits in, and `Two` is `Item1`, the row index. I'll rename them `column` and `row`. The guard then reads naturally: swap only when `row != column` and `row > i`. The follow-up fix-up also reads plainly: find the entry whose `Item1` equals `column` and point it at `row`, because that row's contents have just moved there. The comment about that redirection needs rewording to use the new names. The order of the arguments to `ReplaceElements` and `ReplaceRows` must stay exactly as it is, and so must the head-take-then-`RemoveAt(0)` pattern. `FindIndex` can in principle return -1 if no entry matches. That deserves a look on its own, but I'm not changing that logic here.

On the async side, the `AsyncSolve` property currently builds `SolverFunctions.AsyncSolveFactory2` and casts `this` to `IAsyncSolvable<DiagnosticsAnswer>`. The class implements that interface, because it carries the explicit `IAsyncSolvable<DiagnosticsAnswer>.AsyncSolve` method. Passing `this` to a constructor typed on the interface is therefore an implicit conversion, and the cast is noise. `AsyncSolveFactory2` reads like a second factory, but it is really a curried wrapper deriving from `AdaptiveExplicitClosures.AdaptiveAsyncSolveCurried`. Renaming it to `YakobiAsyncSolveCurried` in the closures file says what it is. The local `yakobi_group_ImplicitYakobiMethod0` holding the `TraceSolveClosure` becomes `traceSolve`. It is still passed to `AsyncSolveFactory.Generate` together with `maxIterations` and the three callbacks.

I considered going further, for example restructuring the reorder loop to avoid the repeated `RemoveAt(0)` on a list. That would change the algorithm's shape and make it harder to check that nothing moved, so I'm keeping this a rename-and-tidy pass. Besides the closures file, I need to search the project for any other reference to `AsyncSolveFactory2`. The class is internal, so the search only has to cover this assembly, and serialized instances of the `[Serializable]` type would probably carry the old type name.

A test should fix the behaviour before and after. For a small matrix whose pivots require row swaps, the reordered matrix and right-hand side should match what the current code produces. A solve on a known diagonally dominant system should return the same answer. The `AsyncSolve` property should still yield a curried function that, once fully applied, starts a solve and invokes the success callback.